A portal with a quest override stays hidden whether or not the player's quest matches it, so players with an unrelated quest never see it. It also checks the wrong player's quests when several players exist. The portal should hide only while the given player's quest matches the override, and be visible with its effect playing otherwise.

In `Handle_QuestOverrideConditions` both branches do the same thing. Each deactivates `_portalVisualContainer` and stops `_portalEffect`, and the doc comment even says the outcome is identical. The quest list also comes from `FindObjectOfType<Player>()` and not from the `_p` argument. With a second Player in the scene, such as a guest, the check can read someone else's quests. I'll read `_p._syncQuestList`. I'll make the else branch activate the container and restart the effect. The old comment says "only do this once", so I'll call `Play` only when `isStopped`. That avoids restarting the particles every frame. I'll rewrite the doc comment to match.

In the update path, the switch case that hides the portal ends with `break`. Code after the switch probably shows the portal again in the same frame, undoing the hide. Returning there keeps it hidden for that frame. The test should open the portal with `_openPortalIfQuestComplete` and set a `_scriptQuestOverride`. It should add a matching, completed quest to the player and assert the portal is hidden. Then it should clear `isComplete` and assert the portal is shown on the next frame.